When a JSON file that breaks off mid-object is refused on import, the message the user sees should state the syntax error in plain words, followed by where it is. The test should check that readable text, not just a resource lookup somewhere in the whole exception dump.

Right now RefusesBrokenJson fetches the "JSONConverter.InvalidJsonSyntax" string from RentaZoResourceManager and looks for it inside ImportJob.Refused(src).ToString(). That check is weak in two ways. ToString() holds the type name, inner exceptions and stack trace, so the text could sit anywhere in that dump and still pass. And because the expected value comes from the same resource lookup the code uses, an unresolved or wrong entry would probably match itself. The test never proves the user gets a readable sentence.

I will assert against Message, which is what the user actually reads, and compare it with the literal English text "The file is not valid JSON; the error is at: ". I match only that prefix because the position after "at: " depends on the parser's output. The file's input stays the same: an object that ends after a comma. The comment should say the error is given in words. This follows the same approach as the new export log test, which looks for literal wording such as "Rows exported untranslated: 1, 2". The string the filter produces still needs a look to make sure it resolves to this text.